The lesson list renders each LessonName as raw markup in the grid XML. A name containing characters such as <, >, & or a double quote breaks the cell or its tooltip, or shows up as markup. Names should appear as literal text, in the cell and in the title tooltip, including truncated long names.

Right now, when the row's LessonName is longer than 13 characters, I build a span whose title holds the full name and whose body holds the first 10 characters plus "...". Shorter names go into a plain span. In both cases the text is concatenated straight into the markup inside the CDATA block. A double quote ends the title attribute early, and angle brackets or ampersands are read as markup. I will pass each piece through HttpUtility.HtmlEncode. HtmlEncode also escapes quotes, so it fits the attribute as well as the element text.

For the truncated case I encode after calling Substring. The length check and the 10-character cut then still count real characters, and the cut cannot split an entity like &amp;. Encoding ">" probably also keeps a "]]>" inside a name from closing the CDATA section early. I still need to check that System.Web is imported in this file. A test should cover names with quotes, <, > and &, both just under and just over the 13-character threshold.